Huobi instruments sometimes get the wrong price accuracy. A tick such as 0.5 or 0.25 gives 0 digits, and a whole tick such as 10 gives 1. Prices then get rounded or shown with the wrong number of decimals. Accuracy should equal the tick's real decimal places.

Right now the Huobi security mapping sets Accuracy to (int)Math.Abs(Math.Log10(Convert.ToDouble(x?.TickSize))). That only works when the tick is an exact negative power of ten or 1. For 0.5, log10 is about -0.3, which truncates to 0 instead of 1. A tick of 10 gives 1 instead of 0. A zero tick makes Log10 return -Infinity, and casting that to int has no meaningful result. The value also goes through double, so precision can be lost.

I'll count decimal places on the decimal value instead. The tick is converted with Convert.ToDecimal and multiplied by 10 until it equals its floor. That gives 3 for 0.001, 1 for 0.5, 2 for 0.25, and 0 for whole or zero ticks. The Bybit, BingX, BitMart and Deribit connectors use the same log10 formula, so the counter belongs in one shared StepHelper.GetDecimalCount that all of them call. The neighbouring fields, LotSize, MinStep and PointCost, are left alone. A test should pin down 0.001→3, 0.5→1, 0.25→2, 1→0, 10→0 and 0→0.